The main tester window has several rough edges around projects and dialogs. Picking File > Open with a project loaded throws away the loaded entities before the user has even chosen a file, so cancelling the file dialog leaves an empty tester. A save that fails still clears the dirty flag, and Save As still records the path. Loading a project adds tree nodes from a worker thread, which trips cross-thread checks. Hovering over a subscriber's empty "Message" child can throw. Modal dialogs are never disposed. All of this should behave sensibly so no work or state is lost.

Right now openToolStripMenuItemFile_Click does two things when the tester is not empty. It calls saveToolStripMenuItemFile_Click, and then it calls TesterWorker_RemoveAllEntities straight away, before the OpenFileDialog is shown. If the user cancels that dialog, the entities are already gone. I want to note whether anything was loaded, keep offering the save up front, and move the removal inside the branch where the dialog returns OK, just before OpenWorker. That way cancelling keeps everything as it was.

Saving has a similar problem. SavePackage catches any exception and shows a message box, but it returns void. So saveToolStripMenuItemFile_Click goes on after a failed write: it fires hb, disables the save item and sets IsDirty to false. Save As also adds the path to the MRU list and makes it the current project. I'll have SavePackage return true after File.WriteAllText succeeds and false from the catch, and document that false means the error has already been shown. The callers then chain the call into their conditions with short-circuit &&. For the save handler, that puts it after the Yes check, so No and Cancel never save and a failed save leaves the dirty state alone. I prefer this to throwing out of SavePackage, because the error dialog already belongs there and the callers only need a yes or no.

The loading code that builds subscriber, receiver, publisher and sender TreeNodes runs on a worker thread, as the Thread.Sleep(500) pacing shows. It adds nodes directly to SubscribersNode, ReceiversNode, PublishersNode and SendersNode. Building a TreeNode off-thread is harmless, but attaching it to a tree that is already shown is not. I'll wrap each Nodes.Add in this.InvokeEx so only the attach step marshals to the UI thread and the sleep stays on the worker. I'm assuming InvokeEx is the form's existing marshalling helper; it is already used elsewhere in this file, so that seems likely.

In treeViewServiceBus_MouseMove, the enqueue-time tooltip reads treeViewServiceBus.SelectedNode without checking it. It then casts selected.Tag to a dictionary and calls Values on it. The selection can be null, or it can be the empty "Message" placeholder under a loaded subscriber, whose Tag is null. Both cases throw. I'll guard with selected != null and selected.Tag != null next to the existing Name and identity checks. The hovered node's own cast is left as it is.

The NamespaceDialog in toolStripMenuItemConnect_Click and the ParametersDialog opened from the property grid are created and shown but never disposed. Putting them in using blocks is enough. The IsDisposed check stays, because the constructor can dispose the NamespaceDialog itself. The about box elsewhere gets the same treatment.

For tests, I want an open-then-cancel case: answer No to the save prompt, cancel the file dialog, and check that all four category counts are still there. Next, load the project with Control.CheckForIllegalCrossThreadCalls turned on, catch any error boxes, and assert that none appear. Then expand a loaded subscriber and send a MouseMove over its empty child to prove it no longer throws. A forced save failure should leave IsDirty true and keep the save item enabled. That case would be worth adding if the harness can make the write fail.